The generated tendering controller still carries a builder for a suppliers evaluation include in the evaluation column of InvitationConfigurationEdit. For each selected supplier row, it embeds a company business card view inside the "EvaluationTable" element. That include is no longer wanted, and it ties this controller to the company business cards controller and its model. I want the builder gone so the controller no longer depends on those pieces, and nothing in the invitation configuration page builds a per-supplier business card include any more.

Today InitializeEvaluationColumnSuppliersEvalIncludeElement takes the evaluation column element, an InvitedPartiesModelValueNode and the row index of the selected supplier. It builds an MVCViewInclude typed on CompanyBusinessCardsController, CompanyBusinessCardsModel and InvitationConfigurationEditModel. The include's Id and Name come from "tdEvaluationColumn_incSuppliersEvalInclude_" plus the row index, its parent is the evaluation column, it renders into "EvaluationTable", and its ModelCreator is an InvitationConfigurationEditSuppliersEvalIncludeModelCreator built from the current model, the item and the row index. It is public virtual. That is the only point in this file where the controller reaches into the business cards controller's types.

I plan to delete the whole method rather than stub it or return null. A stub would keep the type references to CompanyBusinessCardsController and its model alive in the signature, and dropping those references is the point. Because the method is virtual, I still need to search for callers and overrides: the evaluation column builder for InvitationConfigurationEdit, any derived controller, and the view that may look up the include by its "tdEvaluationColumn_incSuppliersEvalInclude_" id. Any of those probably has to go in the same pass, or the build breaks. The model creator class probably becomes dead once this goes, and it needs a look.

There is no behaviour to preserve here beyond the include no longer appearing. A reasonable check is that the project builds and the InvitationConfigurationEdit page still renders its evaluation table for several selected suppliers. No element with the old include id should be produced for any row.